The Estatisticas screen, like the other date-filtered forms, reloads its grids whenever the date picker's text changes rather than when the chosen date changes. Refreshes should follow the selected date itself, so each date chosen reliably drives one consistent reload.

Right now dtpData_TextChanged and dtpData2_TextChanged are bound to the pickers' TextChanged event. They rerun CarregaGrid, CarregaGrid2 and CarregaGrid3 and then the loop that repeats the Load sequence. A DateTimePicker's displayed text is a by-product of Value and Format, so tying the reloads to it is probably the wrong trigger: the grids should depend on the date value. The fix is to bind both handlers to ValueChanged. I keep the handler names as they are, so the Handles clause is the only edit and the comment asking to keep Load and both handlers in step still holds. The same edit goes into every other form with date pickers (Bancos, MapaCompra, FecCaixa, Caixa and the rest) so they all behave alike.

One edge case is that ValueChanged also fires when code assigns Value, for example during Load. Any such assignment would start an extra reload, so that still needs a look. Comments elsewhere that talk about "text change", such as the one in Clientes, should be reworded. A test should check that picking a new date in either picker reloads all three grids exactly once. It should also check that the grids match what Load produces for that same date range.